The SQL generation helpers produce invalid SQL in two places. On SQL Server, formatting a date with no explicit format can emit an invalid CONVERT. On Oracle, rounding up emits TO_INT, which Oracle does not recognise. Both should produce working SQL for their engine.

For Oracle, the date-to-text helper emits TO_CHAR with the format string. For SQL Server it always emits Convert(varchar, Campo, formatoAUsar). CONVERT only accepts an integer style code as its third argument. When the caller passes no Formato, formatoAUsar is probably a fallback, and if that fallback is not a number the statement fails. I only want to change that case: when Formato is null and formatoAUsar does not parse with int.TryParse, I emit FORMAT(Campo, ...) using the current culture's ShortDatePattern. Numeric style codes keep going through Convert. FORMAT probably needs a reasonably recent SQL Server, which is worth confirming against the versions we support.

The round-up helper maps Oracle to TO_INT, which is not an Oracle function. CEIL is Oracle's equivalent of the CEILING already used for SQL Server, so the two engines then agree. A sibling class in another namespace has the same two helpers and needs the identical edits. Tests should pin down four things. With Formato null and a fixed culture, SQL Server gets FORMAT with that short date pattern. A numeric style still yields Convert. Oracle formatting is unchanged. Oracle rounding up yields CEIL(Campo).